DestabilizerManager carries two near-identical fields for the previous mood state: a misspelled one that the logic actually uses and a correctly spelled one that is declared but never used. This is confusing and invites bugs. Keep only one correctly named field, with behaviour unchanged.

Right now the class declares `previouseState = 1` and also `previousState`, which has no initializer. Every read and write goes through the misspelled field. Start seeds it from `sceneLoadData.loadThisState`. The update path compares `currentState` against it after taking `currentState % numberOfStates`. When they differ, it plays the change audio, calls `DoChange`, and stores the new state. The correctly spelled field is dead, and someone could easily start using it by mistake and get a default of 0 instead of 1.

I'll delete the misspelled field and keep `previousState`, giving it the same initial value of 1 so the first comparison behaves exactly as before. I'm not deleting the other one instead because the correct spelling is the one worth keeping. Then I rename the three uses. Both fields are private, so nothing outside the class should depend on them. I'll still search the project to be sure. A test should confirm that change audio and `DoChange` fire only when the wrapped state actually differs, including the case where the state is loaded from a scene.